The settings view model, and other view models and dashboard commands, look up their localized text through the partial name `Strings.…`. That lookup is fragile: another name `Strings` could capture it and break the build. Every lookup should reach the resource classes in `InstallApp.CoreNew.Strings`, with no change to the text users see.

Today the indexer `this[string index]` and the lazily built `_custom` preset's `DisplayName` both call `Strings.LockSettings.ResourceManager.GetString(...)`. `Strings` is resolved relative to the enclosing namespaces. So it only reaches `InstallApp.CoreNew.Strings` while no closer or imported symbol called `Strings` shadows it or makes it ambiguous. That is probably what is going wrong as the codebase grows. I want a fully qualified reference without spelling the whole path at every call. So I'll put a using alias for `LockSettings` inside the namespace block and call `LockSettings.ResourceManager` directly. A `global::` prefix at each site would work but is noisier. A file-level using could still conflict.

The same pattern appears in many places: dashboard commands using `Strings.Dashboard`, the Bluetooth/QR list using `Strings.TestLock`, the mount wizard step, and the linked-addresses screen. All of them need the same treatment. I still need to check that no type or member named `LockSettings` in this namespace or class competes with the alias. A test should confirm that the indexer and the Custom preset name still return the same resource strings.